Some identifiers read like typos. The attachment-offset rewrite uses a regex group called "secondPartPart", and the temp-file helper takes a parameter called "stringfileNamePrefix". Both names should read cleanly, and behaviour must not change, so the code is easier to read and maintain.

Right now the offset rewrite matches `(?<firstPart>.*{0})\d*(?<secondPartPart>.*)`, with the header name put in through `Apply`. It then builds a replacement that keeps `${firstPart}`, writes the new offset as ten zero-padded digits, and appends `${secondPartPart}`. The doubled braces escape the literal braces before formatting. The code works because the pattern and the replacement use the same odd name. I want to rename the group to `secondPart` in both places together. If I change only one, the substitution probably no longer resolves to a group, and the attachment text gets corrupted without any error. The temp-file helper's parameter gets the same cleanup: `stringfileNamePrefix` becomes `fileNamePrefix`. That one is part of a public signature, so I still need to check for any caller that passes it as a named argument.

A test should pin the rewrite's output. For a header followed by digits and trailing text, an offset of 57 should produce "0000000057" after the header name, with the text before and after left exactly as it was. For the helper, the test should check that a prefix gives "prefix-" plus a GUID, and that a null or empty prefix gives the GUID alone.